The TR sensor tag wrapper can't yet do several things the other sensor types are gaining. An admin can't move a TR sensor to another customer. The system can't list a customer's TR sensors, or just the ones still under the not-defined tag. It can't count or delete a TR sensor's logger lines within a time range and then trigger recalculation. It can't report which TR monitor module feeds the sensor, or unlink that module. Please bring TR sensors up to the same level as Ij, Ca and Tc, so these admin actions work for every sensor type.

The TR wrapper today ends with GetNumberOfLoggerlines. The Ij, Ca and Tc wrappers are getting the same set of members, so it looks like the shared contract is growing: reference lookup and removal, moving to another customer, listing tags, range delete and count of loglines, intensive info, and the connected logger. Until TR has them too, the TR wrapper probably won't build against that contract, and the admin features can't handle TR sensors the same way as the others.

Most of the new members I can copy from the sibling wrappers, pointed at TrSensorTags and TrLoglines. ProvideReferencesToRemoteUnits hands back null for the ICL module, the ICL and the voltage logger, because none of those refers to a TR tag.

TR differs in one place. A TrMonitorModule can select a TR tag as its component, where MySelectedCompentType is TRMonitor_1 and MyComponentId equals TrSensorTagId. So RemoveReferences can't be empty the way it is for Ij, Ca and Tc. It has to find that module, set MyComponentId to null and the type to None, and save. DetailsForConnectedLogger uses the same query to report the module id with ConnectedModuletype.TrMonitorModule, or 0 and NotSet when there is none. Both use FirstOrDefault, so if several modules point at the tag, only one gets unlinked or reported. I'll accept that, since a tag should have at most one monitor. MoveSensor calls RemoveReferences before it changes TagId and CustomerId, so a sensor moved to another customer no longer has a module reporting into it. When the target customer has no default tag, nothing happens at all, not even the unlinking.

The new queries use MyTrSensorTag.TrSensorTagId, while the existing count still uses SensorTagId. They are probably the same key, but I want to check that the two methods count the same lines. GetAllSensorsFromNotDefTag returns an empty list rather than null when repository.GetTag finds no default pipeline tag. Both list methods sort by SerialNo.

DeleteLoggerLines removes lines with ReceivedTime at or after startTime and at or before endTime, so both ends are inclusive, in one save. It then sets the tag to Unprocessed and sends a LatestCalcDataRecalculated DataAndSensorBrokerMsg on "TrRawData" and AzureBusQueueNameTr. The sender's result is logged only when it isn't null. The customerId, userName and userID parameters aren't used. NumberOfLoggerLines uses the same inclusive range. TR has no intensive measurements, so GetAllIntensivInfoFromLoggerlinesTimelyOrderedFromDBAsNoTracking ignores includeIntensiveMeasurement and returns every line in the range, oldest first. On an exception it logs, sets the ErrGetAllIntensivInfoFromLoggerlinesTimelyOrderedFromDB bit, sets exceptionWasThrown and returns null. I'm also adding a private GetCalculatedDataFromDb helper. It reads the six calculated-data rows and the alarm through this wrapper's own context with Find, and gives null when a reference isn't set or points at no row.

Tests should cover these cases:
- RemoveReferences clears only a TRMonitor_1 module pointing at this tag, and leaves modules of other types alone.
- MoveSensor does nothing, including no unlinking, when the target has no default tag.
- Deleting and counting include both endpoints.
- The delete leaves the tag Unprocessed.
- The not-defined list is empty when that tag is missing.
- DetailsForConnectedLogger returns false with 0 and NotSet when no module is linked.